Arc edges and full circles are treated as straight lines through their stored points, so the centre point becomes a corner. Length, bounds and crossings come out wrong, and a circle, which has no nodes, can fail outright. Graph editing also needs to re-point an edge's end nodes. Arcs should behave as true curves, and an edge created without inner points should not break anything.

Today Polyline always chains NodBgn.Position, the inner Points and NodEnd.Position. For an arc the only inner point is its centre, so the path runs out to the centre and back. Length and every geometric query built on Polyline (Bounds, rectangle hits, line intersections) inherit that error. For a circle NodBgn is null, so the Polyline getter throws as soon as it is read. I am sending edges of type Spline to ArcPolyline, which samples the curve clockwise from start to end, or all the way round for a circle. Everything downstream then follows automatically, without each consumer special-casing arcs.

Points defaults to an empty list when null is passed, since Polyline and the graph code enumerate it freely. NodBgn and NodEnd get internal setters so the graph's insert and merge logic can rebind an edge onto the node already sitting at its position. Callers of Polyline still need a look for any that assume a straight segment per inner point.

Tests should check a few things. A quarter arc's Length should come close to r·π/2. A circle's polyline should start and end at the same point. Constructing with null points should not throw.